Channel kinds such as accelerometric X/Y/Z, electric, Euler angles psi/theta/phi, angular rate, gyroscopic, and magnetic flux (total and per axis) can't be named in the channel type enumeration. Code needs to name them so it can group the axes of one measure and find which sensor electronics deliver each kind.

The WlChannelTypes enum currently ends with the sensor-level members (sensorAccelero, sensorGyro, sensorMagneto, sensorAngle, sensorQuaternion). It has no names for individual measured channel kinds. Electronics-level values like ACC, EMG, ORIENTATION, GYRO and MAGN are referenced elsewhere, so the new kinds must map onto those. I am appending the wc-prefixed members at the end, after a trailing comma on sensorQuaternion, rather than reusing the existing k* or sensor* names. Those appear to mean different things, and appending probably leaves the numeric values of existing members unchanged, in case anything persists or casts them.

Alongside this, a new partial WlSensor file adds VarPairsByType, which groups X/Y/Z or psi/theta/phi triples and returns any other kind alone. It also adds BridgeElectronicsType, which maps each kind to its electronics type and returns the input unchanged by default. Tests should pin down that each axis yields the full triple, and that wcElectric maps to EMG and wcGyroscopic to GYRO. They should also check that an unrelated type passes through unchanged. Callers that switch over this enum still need a look.